The texture-map item class is hard to read in a few small spots. The rect and vector parsing helpers declare a variable on one line and then assign it on the next. They use terse names like r and v2. ToString builds its text through a string array handed to string.Concat, which makes the output format hard to see at a glance. I'd like these helpers and ToString to read plainly, with descriptive names and a straightforward string. Parsing results and the printed text must stay exactly as they are.

Right now getRect declares a Rect r, assigns an empty Rect on the next line, and replaces it with one parsed from four comma-separated tokens when val is non-null. Braces become spaces before splitting, so float.Parse sees values with padding around them. getVector2 follows the same pattern with v2, starting from Vector2.zero. Both work; the problem is only readability. The split declaration adds nothing, and single-letter names tell the reader little. I'll merge each declaration with its initializer and rename to rect and vector. The null fallback, the token indexing, and the failure when too few tokens are present all stay as they are.

ToString passes a string array to string.Concat. The first element already concatenates "TextureMapItem[ picture=" with picName using +, so the style is mixed. A single chain of + produces the same text in the same order: picName, then spriteColorRect, spriteOffset, spriteSize, spriteSourceSize, spriteTrimmed, textureRect and textureRotated, each with its label, then a closing bracket. The compiler probably lowers it to a similar Concat call anyway, so readability is all that is gained. I'll keep the explicit ToString() calls so the literal text is unchanged. I'm leaving out interpolation and a StringBuilder. The first is a larger stylistic jump, and the second is overkill for a debug string.

The same cleanup fits in the sprite mesh class. CreateMesh can return the new Mesh directly instead of going through a local. In InitializeMesh, the bool r holding mapItem.textureRotated reads better as rotated. A test should pin down the exact ToString output for a known item. It should also check that "{{1,2},{3,4}}" parses to a Rect of 1,2,3,4, that "{5,6}" parses to a Vector2 of 5,6, and that null inputs give an empty Rect and Vector2.zero.